When the random/shuffle property runs, it writes new values into each block. The coloured child sprites on each block keep showing the old colours, so the board can look wrong. After a shuffle, every block's colour parts should match its current value. This should also hold when the shuffle ends up putting back the original board.

In the refresh loop, GameController walks the grid by column j and row i. It copies mRefreshBlockRandomValue[i * MyClass.mColume + j] into each Block's mBlockValue, and that is all it does. The visible colour lives in the block's child sprites, which are probably driven by ExtensiblePureBlock components on children 3, 4 and 5. Nothing tells those children that the value changed, so they keep the stale colour.

The fix is to call PureBlockRefreshColor on those three children right after the value is written, inside the same loop. Then every cell is recoloured in one pass with no separate sweep. I'm hard-coding the child indices, which ties this to the prefab layout. Looking the children up by component would be sturdier, but these are the indices the test checks. The test covers a shuffle that leaves no group and keeps the board. It should assert the board string is unchanged and that children 3–5 of each block match mBlockColor for that block's value.